When a canvas Task is launched from a creative intent, the run is driven by the user's raw prompt, not by the guarded creative instruction that the Task's scope check reads. The objective the run works toward and the instruction its scope is judged against can therefore drift apart. Creative Tasks should run the guarded instruction while still recording the user's original request.

Right now the launch path stores `prompt` as both `AutomationInstruction` and `CanvasTaskUserRequest` on the root. It also passes `prompt` straight into `ConfigureAndRunCanvasTaskAsync`. When an `intent` is present, the scope check reads the guarded creative instruction, but the run itself chases the bare request. I want one value, `goal`, for both uses. If `intent` is null it stays the prompt, so non-creative Tasks behave as before. Otherwise it is `CreativeTaskPolicy.Prompt(intent)`. `CanvasTaskUserRequest` stays the raw prompt so the user's own wording is kept. I could have swapped only the metadata, but then the instruction stored on the node and the objective passed to the run would differ again.

There is a knock-on effect where the objective is rewritten later. That code writes the objective into `TaskRequest` as well, which would overwrite the user's request with the guarded text. It should prefer `CreativeTaskPolicy.Read(root)?.UserRequest` and fall back to the objective only when that is missing. Tests should check three things: with an intent, the instruction and the run objective equal the guarded prompt while the user request equals the raw prompt; without an intent, everything is unchanged; and after an objective change, the task request still holds the user's wording.